The analytics API has been reshaped so that `Belsadex.Bravetor.Analytics.Events` is now a class holding the helpers, not a namespace. The post-onboarding screen still calls `SetContextParam` through the old doubled path, so it no longer builds. It should compile again and still tag the Launcher context's Source parameter as PostOnboarding.

Right now this screen clears the back stack with `AppController.RemoveAllBacks()`. It then records where the launcher was reached from by calling `Belsadex.Bravetor.Analytics.Events.Events.SetContextParam(...)` with Launcher, Source and PostOnboarding. That path treats `Belsadex.Bravetor.Analytics.Events` as a namespace containing an `Events` class. Once `Events` is itself the class, the extra `.Events` segment no longer resolves. Other files switch to `using static Belsadex.Bravetor.Analytics.Events;`, which is only valid on a type, so the reshape is clear. Another file, a sibling screen, also has this exact line.

The fix is to drop the duplicated segment and keep the call fully qualified. The nested `Context`, `Parameter` and `Value` names are already written through the same prefix, so they should resolve as members of the class. I could add a `using static` and shorten the call, but keeping the fully qualified form means this file needs no new import and the arguments stay exactly as they are. The behaviour should stay the same. A check should confirm that reaching this screen still sets the Launcher context's Source to PostOnboarding and still clears the back stack.